Database-type checks are inconsistent across the DB layer. This table-existence check, the schema creation code and the upgrade code each spell the engine types differently: MICROSOFT_ACCESS, MySql, MSACCESS, SQLCE, MSQL2005, some through a fully qualified path. Every engine comparison should use one consistent, readable set of names. That makes the checks easier to follow and keeps any engine from being missed because of a naming mismatch.

The table-exists check switches on connection.dbtype. Access always returns true. SQL Compact and SQL Server run their TABLEEXISTS queries, and the SQL Server query is filtered by connection.DatabaseName. MySQL opens the active connection directly. The case labels use shouty, vendor-prefixed names like MICROSOFT_SQLSERVER_CE. Elsewhere the same engines appear as MySql, or as global::Helium.Models.Types.DatabaseType.SQLCE and MSQL2005. These spellings don't line up, so readers have to map each alias by hand.

I'm settling on Access, SqlServerCompact, SqlServer and MySQL and renaming only the labels. The branch bodies, the Access short-circuit and the query formatting stay as they are. I'm not adding aliases or a mapping layer, because that would keep the drift alive. It's a compile-time rename, so every file comparing dbtype has to move together: the schema creator's MySql checks, and the upgrader's SQLCE, MSQL2005 and MSACCESS checks. Anything else that still references the old members, possibly in other files, needs a look. Any persisted or serialized enum values also need checking, in case names or ordinals are stored. A test should confirm each engine still takes the same branch, for example that Access still returns true without querying.